Users never get the "password about to expire" warning at logon, even when the company's password expiry notification setting says they should be warned several days ahead. The warning should appear once the password is within that many days of expiring.

Each logon path here works out timeToExpiry as busRole.PasswordExpiry minus DateTime.Now. It then sets AlmostExpired by comparing that against new TimeSpan(compOptions.PasswordExpiryNotification). The one-argument TimeSpan constructor reads its value as ticks, not days. So a setting of, say, 7 means seven ticks, and the threshold is close to zero. AlmostExpired then comes out true only once the password has already expired or is a fraction of a millisecond away. The setting is probably an integer count of days, which fits how DaysUntilExpiry is reported from timeToExpiry.Days.

I'll build the threshold with TimeSpan.FromDays. It says the unit plainly and accepts the integer setting without a cast. new TimeSpan(days, 0, 0, 0) would also work but reads worse. A setting of 0 still flags only expired passwords. An expired password, where the span is negative, is still flagged, as it is now. DaysUntilExpiry stays the same. The same mistake exists in several other logon classes, so I'll fix them all together. A test should show that expiry 3 days out with a 7-day setting gives true, and 10 days out gives false.